The search code in CDTracker uses misleading names. The helper that builds a result line is called as if it produced an XPath, and its doc comment even has to say it does not. The recursive search method names its node parameter "Searcher", and the uppercased name is stored in "attris". Both make the code harder to follow than it needs to be. I want the names, and the comment, to describe what the code actually does, with no change to search behaviour or to the results shown to the user.

At present, the results display loops over FoundNodes and appends GetXPath(node) for each one. GetXPath recurses up through ParentNode until it reaches a direct child of xmlDoc.DocumentElement, which is the CD element. On each step it joins the "Name" attribute values with "/", giving something like "DiscLabel/Folder/file.txt". That is a readable path, not an XPath, and the summary comment admits this with its "It is not a real XPath" caveat. SearchElements takes a parameter called Searcher, but it is the node being searched, not a thing doing the searching. It uppercases the Name attribute into a local called attris and runs a case-insensitive substring test against SearchBox.Text.

The root problem is naming, so the fix is renaming and nothing else. I rename GetXPath to GetPath, which lets me drop the disclaimer sentence from the summary. I rename Searcher to node and attris to upperName. I considered changing GetPath to emit a real XPath so that the old name would be accurate. That would change what users see in ResultsBox, though, and nobody asked for that. I also leave the loop variable searched, the ToBePathed parameter and the empty catch as they are, to keep the change narrow.

Every caller has to follow the rename. That means the recursive call inside GetPath and the call in the results loop. The method is private, so any other callers would have to be in this same class, and a build will catch any I miss. No test is really needed beyond confirming that a search such as "ab" still matches "Cab.TXT" and produces the same path text as before.